Two problems in the device logging code need fixing. First, each second's record lands in one slot of the day file, but the same reading goes into a different slot of the in-memory day table. The window and the saved file then disagree about when a value was taken. Second, the sensor check compares the configured value against the wrong channel data after a full register read, so its result depends on which kind of read came last. The file and the table should both hold each reading under its true second, and the sensor check should give the same answer after either read.

On each tick the logger writes a 12-byte record at byte offset counter * 12 in the zero-filled day file. Only after that does it move `counter` to `GeneralNameManager.DailyCounterFromTime(now)`, push it to `parentForm.Counter`, build `lastLoggedData` and store it at `arrayList[counter]`. So the file gets the previous tick's slot while the table gets the current second. I will move the counter update ahead of the write, so the file offset, the `LoggingData` counter and the table index all use the current second. The update is a plain assignment from `now`, and `now` is already set before the write. The next tick still measures its time from this second, so the existing comment keeps its meaning, and I will reword it to match.

The sensor check compares register 50+n or 55+n (chosen by register 35+n) with `degerler[inputNum]`. That array is the raw result of the last read. The fast path reads five registers starting at 10, but a full read starts at register 0, and then `degerler[inputNum]` holds register n, not the channel. Both read paths write their results into the register table, so register 10+n always holds the current channel value. I will compare against the table entry and leave the array alone. This is simpler than tracking which read produced the array or offsetting the index. The comment on the fast path that says the sensor check uses those same indexes stops being true, so I will trim it.

Tests should check that, for a given `now`, the record goes to offset `DailyCounterFromTime(now) * 12` and the table entry sits at that same index. For example, 01:00:00 gives counter 3600 and byte 43200. They should also check that the sensor check gives the same result after a full read as after a fast read with the same channel values. I still need to look at whether other readers of `parentForm.Counter` expect the old timing.